On Linux and other Unix desktops, asking the application to show a folder does nothing useful, because it tries to launch explorer.exe, which does not exist there. The folder should open in the desktop's default opener, just as text reports already do.

Today the launcher takes this.ProcessName and swaps in "xdg-open" only when the name is "notepad.exe" and Environment.OSVersion.Platform is PlatformID.Unix. Every other name goes to ProcessStartInfo unchanged. So a request to open a folder via "explorer.exe" on Unix asks the system for a program it does not have, and the folder never appears. The notepad case already shows the pattern: xdg-open hands a path to whatever the desktop associates with it, and it handles directories as well as files.

The smallest fix is to widen that condition so "explorer.exe" also maps to "xdg-open" on Unix. I prefer this to adding a separate branch or a lookup table, since there are only two Windows-only names and they share the same substitute. The arguments probably still carry the folder path as before and need no change, though that is worth checking. The match is exact and case-sensitive, so a name like "Explorer.exe" would still pass through unchanged. On Windows nothing changes. A test should confirm that on Unix both names resolve to xdg-open, and that any other process name is left as it is.